The room-move sequence (the moving-day transition and the fade drawn over it) is hard to read. Its locals carry names like vector, vector2, num, num2, array3, array4, flag and roomObject2, which say nothing about what they hold. Someone working on this code has to trace each one to learn whether it is an item list, an equipment list, an index or a fill level. I want the locals in these blocks to have names that state their purpose, so the carry-over of objects and the arrival dialogue can be followed at a glance. Behaviour must stay exactly the same.

The move branch works in steps. First it walks the old room's objects from ap_.GetRoomAllObj(). It records the objType_ of every defType 2 object whose objType_ is not 0, and of every defType 4 object. Each type is wrapped in a one-element int array and put in a Vector. After the room is replaced it reads the new object list. It then hands the recorded types back in order to objects of the same defType, each guarded by a running index that is checked against the Vector's Size(). On arrival in room 1 it changes itemList[4][2], then finds the first defType 4 object with objType_ 0, gives it type 2, sets a flag and breaks. A later branch picks an arrival sentence by stateList[11] and opens a talk window with the first group of lines. Separately, the draw code clamps moveBlackCount_ into 0..255 before calling FillScreen.

None of this is wrong. The problem is that the locals are named for their types and not their roles. The two Vectors are told apart only by a trailing 2, and the same goes for the two counters, so it is easy to pair the wrong index with the wrong list. The comments already in place explain intent, but the code under them gives no help.

My plan is to rename only. The Vectors become itemTypes and equipTypes. Their counters become itemIndex and equipIndex, and the object taken from the new room becomes newObject, with itemType and equipType for the fetched arrays. In the room 1 block, the re-read list becomes newRoomObjs, the candidate object becomes slot and the flag becomes equipAdded. In the dialogue branch, num3 becomes roomIndex, array3 becomes arrivalLines and array4 becomes talkLines. In the draw code, num becomes fillLevel. I keep the loop variables i, j, k and l, since short loop counters are normal. I don't pull the carry-over into a helper or swap the int-array wrappers for plain ints. Both would be fair cleanups, but they change structure, and I want this step to be clearly free of behaviour changes.

Care is needed around scope and leftover references. The name num appears in more than one method, so each rename must stay inside its own block. I also need to check whether the flag set in the room 1 search is read after that loop. If it is, that read has to move to equipAdded too, or the code will not build.

The conditions must come through unchanged. That covers the defType == 2 && objType_ != 0 filter when recording, the index < Size() guards when reapplying, the defType == 4 && objType_ == 0 test for an empty slot with its break, the `255 < fillLevel` and `< 0` clamps, and the string literals with their order in arrivalLines. A rename that accidentally swaps itemIndex and equipIndex would still compile. So I will read each guard against its list once more before finishing.

Since the intent is no change at all, a test should pin down current behaviour. Moving from a room with a known mix of defType 2 and 4 objects should leave the new room with those types in the same order, dropping extras and leaving surplus slots as MoveInit set them. Arriving in room 1 should bump itemList[4][2][2], zero itemList[4][2][1] and fill only the first empty defType 4 slot with type 2. The fade should draw with level 0 for a negative counter and 255 for a counter above 255.